Asking for a customer's bill details between two dates doesn't work today; the date-filtered lookup probably fails instead of returning rows. Users need that date-range report to list the signed-in customer's bill details for the chosen database, including both the start and end dates.

GetAllBillDetailByDate builds a LINQ query on db.Table<BillDetail>(). It filters by appCustomerCode, by a case-insensitive DBName, and by String.Compare on VchDate against fromDate and toDate. sqlite-net has to turn that expression into SQL. I doubt its translator handles String.Compare, so the call probably throws rather than filtering. Filtering in memory after ToList would work, but it loads every bill detail. So I'll write the query myself with db.Query<BillDetail>, with parameters for AppCustomerCode, LOWER(DBName) and VchDate between the two bounds.

SQLite compares text by its default binary collation, so the date range only holds if VchDate strings are zero-padded in one fixed format, like 1405/01/01. Both bounds stay inclusive, as the old >= 0 and <= 0 checks meant. LOWER in SQLite probably folds only ASCII letters, which should fit database names. A test should add details inside the range, on both endpoints, outside it, and under another customer or database. It should then check that only the matching rows come back.